On BGM111 modules running SDK 2.11.5, the device does not come back broadcasting after a connection drops. It resets and then sits idle, while the live-data timer keeps running against a dead link. The model name is also shortened more than it needs to be. Disconnects should recover to broadcasting on their own.

In the disconnect path, when SDKVersion is BGMSDK2_11_5 the code calls Reset() and then falls straight through to StartBroadcasting(), so broadcasting is requested while the module is still resetting. When the Reset operation finishes in the operation handler, it sleeps, sets Operation to BLEOperation.None and reopens the port at 9600. Nothing restarts advertising after that. The live-data send timer is never stopped, so it probably keeps firing into a reset device. My fix is to stop the timer, reset, and return early. The Reset completion then sets Operation to StartBroadcasting, so advertising resumes only after the reset and reconnect. I'd rather queue it this way than call StartBroadcasting after a fixed delay. I still need to check that the code reading Operation after the port reopens actually carries out StartBroadcasting, and that a Reset requested on purpose, outside a disconnect, is fine with broadcasting starting afterwards.

Separately, the model-part join always counts a hyphen, even before the first part, and uses a strict less-than. That drops parts that would fit exactly at maxLength. The fix is to count the separator only when curLength > 0 and to allow a total equal to maxLength. A test should cover a name whose joined length equals maxLength exactly, and a first part as long as maxLength.